The game room screen no longer builds against the current protocol and shop definitions. The answer-code, start-type, room-type and start-state enum members it compares against have been renamed, and so has the item shop's coin inspection result. Every reference in this screen needs to point at the current names so the project compiles again. The multiplayer room must behave exactly as before: ready and cancel toggling, the enemy ready mark, the start-wait controls, joining a room, and clearing the wish list when coins run short.

This screen handles several server answers by casting the packet's AnsCode, Start_Type or Room_Type to an enum, or by comparing against the enum's byte value. It checks ANS_START_GAME for a successful start, tells a ready-on from a cancel through the start type, and switches to the start-wait controls through the room type. It also shows the enemy's ready mark from GAMEROOMUSER.StartState, requests the room user list when ANS_INSERT_GAMEROOM succeeds, and clears the wish list when G5_ItemShop.Inspect_EnoughCoin_All does not return success. All of these use member names that the current definitions no longer have. Player_Start_gameroom, eStart_Type, eRoom_Type.WAIT_TYPE, eStartState.START, Can_Insert_Room and eInspectResult.OK are gone, so the file fails to build.

The fix is to rename each reference to its current member. Those are SUCCESS and eStartType.START_TYPE on ANS_START_GAME, eRoomType.ROOM_START, eStartState.START_STATE, SUCCESS_INSERT_GAMEROOM, and eInspectResult.Success. I'd rather do this than compare against raw byte literals or add local alias enums. The named members keep the intent readable, and other handlers such as the net manager's ANS_START_GAME handling are moving to the same names. Aliases would leave two vocabularies for the same protocol.

The risky part is meaning, not spelling. Because the comparisons cast to byte, the code only behaves the same if each new member carries the same numeric value the server sends for the old one. ROOM_START replacing WAIT_TYPE needs the closest look, since the names don't obviously mean the same thing. The comment above that check still talks about WAIT_TYPE, so it probably needs updating to match. The same goes for START_STATE against the enemy's StartState byte. The inspect check is a negation, so if Success doesn't line up with the old OK, every purchase attempt would clear the wish list. Other files that use these enums are being renamed alongside this one. Anything still on the old names will show up as build errors.

To test, the project has to compile first. Then in a two-player room I'd check a few things. Pressing ready turns ready on for me and shows the ready mark for the enemy, and cancelling turns it off. The room entering the start wait hides the ready button and shows the cancel button. Joining a room triggers the user list request. Starting with too few coins clears and refreshes the wish list, and starting with enough coins leaves it alone.